When a session nears expiry and gets renewed through the session key, later requests must see the new expiry. If a request has already read the session before the renewal, a stale expiry could let a renewed session be treated as about to expire. Nothing currently checks this. We want a test that fails if the renewed expiry isn't what later reads return.

The existing session tests authenticate through ConfigServiceStandIn and check what a session key answers, for example after logout. None of them cover renewal together with a session read that happened before it. SessionInfo.Get probably holds on to what it loaded, and SessionContext reads the session on every request. So the risk is that the two-argument read still returns the pre-renewal Expiration after GetCredentialsWithBuildVersion has renewed it. I'm not changing production code here; I'm pinning the behaviour so a regression shows up.

To force the renewal path without waiting, I update Frs_ops_session_secondary_key for this SessionId directly. RenewStart goes one minute into the past and Expiration one minute ahead. Next I call SessionInfo.Get with the tenant connection and false, the way a request reads the session before renewal, so any held copy carries the near expiry. Then GetCredentialsWithBuildVersion should renew. The assertion is that SessionInfo.Get(TenantId, SessionId).KeyInfo.Expiration is later than now plus ten minutes. That comfortably separates a renewed value from the one-minute stale one without depending on the exact renewal length.